In the payout processing loop, the group variable is called `payment` even though each group holds all payouts for one cycle. The fetched cycle row is called `CycleTransactions`, plural and PascalCase, though it is a single object. These names mislead readers, so rename them to describe what they hold, with no change in behaviour.

The loop groups `needProcessingPayouts` by `CycleTransactionID` and iterates the groups. Each group holds every payout for one cycle, yet the loop variable is `payment`, which reads like a single payment. Inside the loop, the result of `GetByIdAsync(payment.Key)` is stored in `CycleTransactions`. That name is plural and PascalCase, so it looks like a collection or a property, not one `CycleTransaction` local. I'll rename the group to `cyclePayouts` and the entity to `cycleTransaction`, and update the `.ToList()`, the `.Key` lookup and the `RunDateTime.Value.Date` read to match.

This is a local rename only. The existing comment already notes that a missing `RunDateTime` throws, and that behaviour stays as it is. I'm not touching `RDate3_S` or the other odd names here, to keep the change narrow. I still need to check that no later line in the loop body refers to the old names. If one does, the build will flag it. No new test is needed beyond the existing ones still passing.